The form tests for ZenvalorFormFrom and the XPath helper each carry their own copies of a "start the form" and "click a button" helper. The copies have already drifted. The Zenvalor one shows the form directly, so a message box raised while the form loads would not be handled. The XPath one handles it, and its click helper returns the run's result while the other returns nothing. I want one shared way to show a form and click its buttons, available to every test class, so that all form tests behave alike and new test classes don't copy the helpers again.

Right now this test class builds `ZenvalorFormFrom.Form1` and calls `form.Show()` directly in `Start`. Its private `Click` wraps `Ui.Run` around `PerformClick` on a button found through `Ui.Get<Button>`, and it returns void. The XPath helper tests have their own versions. Their `Start` already runs `Show` through `Ui.Run` with `Ui.Box`, and their `Click` returns the int from `Ui.Run`, which a couple of their assertions compare to 0 and 1. The two classes solve the same problem in slightly different ways, and that is the real issue.

I'll move both helpers into `Ui` next to `Run` and `Box`. `Show<T>` is generic over `Form` and returns the form, so callers keep the concrete type and can still reach its controls. It runs `form.Show` through `Run` with `Box`, following the XPath version, because that is the careful one: a message box from a form's Load gets closed and its text kept in `Messages` instead of hanging the test. `Click` takes the form, the button name and the answers, and returns `Run`'s int so the XPath assertions keep working. Callers that ignore the result, like this file, are unaffected. I considered keeping a thin local `Start` here, and I will, but only as a one-line call to `Ui.Show` so the concrete type stays named in one place.

The behaviour change for this class is that `Start` now goes through `Run` with a `Box` answer. I need to check how `Run` treats an answer that never gets used, since Form1 probably shows no box on load. If unused answers are harmless, nothing changes. I also need to check whether `Messages` is reset per `Run`. If it is not, a box from Load could break the `Ui.Messages.Single()` checks in the error-message test.

Every call site in both classes switches to `Ui.Click`, and the two local `Click` methods go away. The existing tests cover the change: the snippet generation, the two folder error messages, the cancelled dialog keeping the working directory, and the XPath connect results of 1 and 0. They should all pass unchanged.